The stability report panel is empty. Running the report fills in nothing: there is no row per vehicle and no list of failing cells. Each vehicle should get one row with its time online as a share of the requested period and its counts of init packets, power-ons while driving, track breaks, low-GSM runs, cells without GPS and sensor failures. The detail table should list the cells behind each of these. Coordinates in the detail table also come out wrong. Under Mono, the column captions and hidden service columns are lost once the panel is shown.

Right now `BindData(ReportGroup)` has an empty body. The panel builds `dtStability` and `dtFailCells` and binds the grids, but nothing ever puts rows into them. The constructor calls `TuneGrid` on both grids, loads the saved layouts, and then hides the service columns: `FailType`, `CellTransportID`, `Cell` and `TransportID`. It also sets the "G" format on the two time columns. All of this runs exactly once. `AppendTrackingCell` already exists, but it formats `pCell.Position.Y` and `.X` directly as latitude and longitude.

That coordinate code is the second bug. The position is probably stored in Mercator, so treating its raw values as degrees gives nonsense. I'll run it through `GeoTools.MercatorToWorld` first and format the resulting vector's Y as N/S and X as E/W. The grid problem has its own cause. Mono's DataGridView regenerates its columns whenever it rebinds, for example when the panel becomes visible, so anything set once in the constructor is thrown away. Doing it once more in the constructor would not fix that. I'll move the captions and the hidden or formatted columns into `DataBindingComplete` handlers. The constructor calls each handler directly once, right after the saved layouts load, and then subscribes it. That keeps the existing rule that the service columns stay hidden no matter what a saved layout says.

For `BindData` I'll store the group in `mReport` and add one `dtStability` row per `ReportResult`. The `mReport` field still needs a check that it exists with the right type. Stability events are mapped onto `EFailType`. The three break kinds (distance, speed, direction) all become `Break`. `InitPack` becomes `Init`, `BreakByPowerOn` becomes `InitBreak`, `GSMLow` becomes `LowGSM`, and both sensor kinds become `SensorFail`. Any other event type is skipped: it is not counted and does not use up an event number. The counts go into an array of six indexed by the enum value. I need to confirm that `EFailType` really has these six members numbered 0 to 5, or the indexing breaks. I'll count per vehicle in the loop instead of filtering the detail table afterwards, because the detail table also needs an event number tying each cell to its event.

An event's cells are the cells in `DataRaw` whose `StabilityEventType` flags overlap the event's type and whose `DEventTime` lies between `StartDate` and `EndDate`, both ends included. A cell that matches two events is listed twice, once under each number. That seems right, but it is worth knowing. The stability check apparently never reports missing GPS, so I count those myself. Each cell with no GPS gets its own event number and row.

Online time uses the same pass over the cells. It adds each gap between neighbouring cells that is no larger than the vehicle's `StabilityConfig.OfflineTime`. I'm assuming `EventTime` is in seconds, since the sum goes through `TimeSpan.FromSeconds`. `Format.GetTimeSpanPercent` then shows that sum against the length of the request, `DateTo - DateFrom`. If a report is not `Completed`, because it was refused or had no data, the vehicle still gets a row with zero counts and zero online time, so it stays visible in the list.

The new code refers to `GGTransport`, `TrackingDataCell` and the stability row types, so the file needs `GGExplorer.DataLib` and `GGExplorer.Client.Tools` imports. Tests should cover these points. The break subtypes must merge into one count. Power-on breaks must be counted apart from init packets. Gaps longer than the offline time must not add to online time. A refused report must give a zero row. Cells without GPS must appear in the detail table. A known Mercator point must format to the right DMS string. On Mono, the service columns must still be hidden, with captions in place, after the grid rebinds.